In the two monster-effect handlers in MiracleData, the local variable that holds the game UI is named "ReferenceBuffer". The name says nothing about what it holds, so anyone reading the code that updates the target monster's head info has to stop and work out what it is. Give it a name that says it is the game UI. Behavior must not change.

Both places check whether the main character's skill controller has a non-role target whose id matches monId. If it does, each fetches MiracleGameManager.Instance.GameUI into a local of type MiracleUIGameUI called ReferenceBuffer. After a null check, each calls m_UIRoleHead.SetMonsterHeadInfo: the first passes targetEffect, the second passes targetEffect and time. It is unclear why the local got that name. It reads like a buffer type, not a UI reference, and that misleads readers.

I'm renaming the local to gameUI in both handlers, matching the property it comes from. I keep the local and its null check rather than inlining MiracleGameManager.Instance.GameUI twice, so each handler still reads GameUI only once. The scope is only the local, so nothing outside these two blocks needs to change. Both handlers should probably still be searched for stray uses of the old name so nothing is left half-renamed. No new test is needed since behavior is the same. A compile check and the existing behavior of updating the monster head when the target matches are enough.